Queries in the business layer often need rows limited to the current company, and also need soft-deleted rows dropped whenever the entity has a Borrado flag. Today each caller writes both filters by hand, and a null company has to be special-cased every time. A single reusable way to apply both filters is wanted.

There is an extension on ObjectQuery<T> that filters by "it.IDEmpresa = @idEmpresa" for a given Empresa. Nothing handles soft deletion, and nothing handles the case where no company is set. The new manager methods are examples: GetSKUsEmpresaByIDs skips the company filter when Empresa is null. So I'm adding a generic helper next to FilterEmpresa. It applies FilterEmpresa only when empresa isn't null, so a null company means every company. It adds "it.Borrado = false" only if reflection finds a Borrado property on T.

I'm using the entity-SQL Where, not LINQ. The existing method already works that way, and it lets the Borrado filter apply to any T without a shared interface. One gap: I only check that a property named Borrado exists, not that it is a bool. Tests should cover three cases: a null empresa returns rows from all companies, an entity with Borrado drops the deleted rows, and an entity without Borrado does not fail.